Several failure paths leave things open. A failed index load keeps the index file open, and a missing page image or text file leaves its form open. These should be released whenever loading gives up, so files are not held and forms do not pile up.

When the index is loaded and cb.Create(indexReader) returns false, the code shows error 14 and returns false without closing indexReader. If anything throws, the catch shows error 13 with the path and returns, but indexStream stays open. I'll close the reader in the failed-Create branch. In the catch I'll close indexStream only when it is not null, because the exception may come before the stream exists. When File.Exists fails for imgForm.sImageFileName or txtForm.sTextFileName, the code clears bDispImageForm or bDispTextForm and returns, but the form probably stays alive. I'll call Close on it before returning.

The comment above subDataControlBlock.AddElement(dse) says the same element objects are shared, so offset changes also hit DataControlBlock. That comment is wrong: AddElement stores a copy. I'll correct the comment and leave the behaviour alone. Tests should check that a failed index load releases the file, so it can then be opened or deleted, and that a missing image or text file leaves no form open.